There is no test covering a live event whose middle stage is not a checkpoint. We want one that fights the stages from the map one after another. It should then show that closing the game after the second stage boots it again with the event where it was saved. Writing it means reusing the battle tests' chest-opening steps instead of copying them.

The battle test class has two private static helpers. OpenChestAndClaim waits for the end-game window, taps its skip button, opens the landed chest and claims the rewards. OpenChest taps a chest's RebornButton and runs frames until it has opened, watching the multi-chest controller's UsedKeys. The new event test needs to open a chest with the key and then tap the rewards window's next button to reach the second stage's combat. That flow lives in these helpers, but being private they cannot be called from the event test class.

I am making both helpers internal rather than duplicating the chest logic, which depends on key counts and timing. Internal keeps them inside the test assembly. Their bodies do not change, so the existing battle tests behave as before. The event test should pin down three things: the first stage is won, the second stage's snapshot has stageIndex 1, and after a restart the saved stageIndex is still 0, with the next stage being 1.